Worker profile attachments in the permit request page cannot be found when the application runs on Linux. The server paths for both the "Different Drive" (DocumentPath) and local wwwroot/Content storage are built with Windows backslashes, so File.Exists never matches and the image is never loaded. The paths need to resolve on Linux, as they do on Windows, so uploaded worker photos show up again.

In the attachment lookup, when argAttachTypeId is 2 I build serverpath from DocumentPath, OrgId, "WorkerProfile", WorkerProfileId and FullPath. Otherwise I build it from env.WebRootPath and "Content" plus the same segments. Every join uses "\\". On Linux a backslash is an ordinary filename character, not a separator, so the whole string is read as one odd name. File.Exists returns false and the image branch is skipped. Forward slashes work as separators on both Windows and Linux. I could switch to Path.Combine, but the matching code across the permit, HIRA and incident pages also builds paths by string concatenation. Using "/" keeps every page consistent and keeps this edit small.

In the local-storage branch the image is loaded from "wwwroot" plus the part of serverpath after WebRootPath, and that tail already has its backslashes replaced. It stays correct because the new tail uses forward slashes anyway. DocumentPath or WebRootPath may still carry a trailing separator, which could produce a double slash; that is probably harmless. A test should check that an existing worker profile file is found under both storage types on Linux.